Validation of the plate edge length rejects valid Vapobloc units, and may accept invalid ones, because it looks up allowed lengths by the raw series value rather than the construction type. The length check should use the same construction-type mapping as the spacing check.

When not searching, the validation gets the allowed edge lengths from GetPossiblePlateLengthTypesInternal. It passes the block material, the housing type and `(int)tauscher.Baureihe`, then throws WinpolyException with KantenlängeUngültig if KantenLängeTyp is missing from the list. The third argument should be a construction type. The spacing lookup already converts the unit through HoleConstructionType, which maps a Vapobloc unit to AN or CA by its series. Passing the raw series works only when the series value happens to match the construction-type value. For Vapobloc, the wrong length table is probably consulted.

The fix is to pass `(int)HoleConstructionType(tauscher)` in the length lookup. I don't want a second mapping, and I don't want to special-case Vapobloc at the call site. The method's summary comment should then say it serves both the length and spacing lookups. A test should check that a Vapobloc unit with a length valid for its AN or CA type passes, and that an invalid length still throws KantenlängeUngültig.